The shield field on the player controller and the enemy AI is called ShieldDuration, but it holds the whole shield EffectBase (type, initial duration and remaining duration), not a duration. That name misleads anyone reading the combat code or the tests. Rename it to describe what it actually holds, with no change in behaviour.

Both ThirdPersonControllercs and AIEnemy expose a public EffectBase field named ShieldDuration. AddToEffectList sets it when the effect type is SHIELD. The expiry loop sets it to null when the shield's Duration drops below zero. CombatStats creates it, refreshes its Duration from initialDuration, and removes it from EffectList. Because the name sounds like a float, code such as tpc.ShieldDuration.Duration reads oddly. The field really is the shield effect object, so I am renaming it ShieldEffect. I am not splitting out a separate duration value, since the EffectBase already carries one.

This is a pure rename, so I have to change every reference together. That covers both controllers, the doc comment on AddToEffectList, CombatStats (including the Debug.Log strings that quote the old name), and CombatRuleTests. The field is public, so any Unity inspector or serialized data that refers to it by name probably needs a check. The existing tests should pass unchanged apart from the name. They already check that the field is the same object HasEffect(SHIELD) returns and that it goes null when the shield expires or breaks.